When switching programmers with the copy-and-shift selection mode, the new programmer correctly gets the selection shifted to base coordinates. But the previous programmer's remembered selection gets shifted as well. Switching back should restore the previous programmer's fixtures exactly where they were, because unexpected moves break the operator's work.

Right now the programmer-change handler saves the live selection with SaveSelectionData and stores it under e.PreviousProgrammer. In the CopyAndShiftSelection branch it then assigns selectionData to that same currentSelection and calls ShiftSelectionToBaseCoordinates on it, so the stored entry is shifted too. The comment there even points this out. Simply calling SaveSelectionData a second time is not enough. The saved data probably shares its fixture pairs with the live selection, and the live selection is what takes the shift, so a second save would still alias the stored entry.

So I take a fresh save for selectionData, the one that gets shifted. I also give currentSelection its own new PanelHandleSelection<FixtureHandle> over Handles, starting with SelectionState.None and filled with Set from the fresh save's fixtures. I expect Set to copy the pairs, which still needs a check. The copy-existing and merge branches keep reusing currentSelection, so I update the comment above the save to name them. The same aliasing exists in another controller's switch, with saveData in place of currentSelection, and it needs the same fix. A test should switch with copy-and-shift, confirm the new programmer's selection is shifted, then switch back and check that the previous programmer's fixtures are at their original coordinates.